In the voucher filter lookups (pay method, cash flow, customer, currency type and others), the two counts passed out of `BaseGetData.GetList` appear to land in variables whose names are the wrong way round. Anyone who later uses them for paging will get page and record counts mixed up. The names should match what each slot really holds, across every such lookup.

Each filter method declares `RecordCount` and `PageCount` and passes them, in that order, as the two out arguments of `BaseGetData.GetList`. The grid result is then built only from the returned DataSet through `JSONHelper.ToEasyUiGrid`, so the counts go unused here today. From the names, `GetList` probably fills the page count in the first out slot and the record count in the second. I still need to confirm that against its signature before I settle on the new names. If it holds, the locals are mislabelled, and the first person to read them for a pager would report pages as records.

I will keep the argument positions and rename the locals so the names fit the slots: `pageCount` goes first and `recordCount` second, in lower camel case like ordinary locals. I will not reorder the arguments, because that would change which value each variable gets. The query, sorting by IID, page and rows parsing, and JSON output all stay as they are. The same fix is needed in every sibling filter method that copies this call. No behaviour changes, so a test only needs to check that the grid output is identical for a sample filter.